On its first activation, the helicopter spawns at x = 0 instead of at a random horizontal position. The same happens to the other obstacles (balloon, bird, UFO, zeppelin, satellite, meteorite). The first appearance should be randomised across the screen, including the half-width margin, just as every later reactivation already is. Otherwise the opening spawn is predictable and always centred.

Right now helicopter_behaviour computes screenCord (the world position of the top-right screen corner) and change_pos (half the sprite width) in Start. OnEnable uses both to pick a random x between -screenCord.x - change_pos and screenCord.x + change_pos. On the first activation Unity calls OnEnable before Start, so both values are still zero and the range collapses to 0. Later activations work only because Start has filled the fields in by then. Start also assigns change_pos twice, which is redundant.

The fix is to compute screenCord and change_pos at the top of OnEnable, before the position is set, and drop the duplicate assignments from Start. I keep the earlier change_pos line in Start and leave dangerSign_size there, since only OnEnable's placement needs the early values. Reading the camera and renderer bounds on every enable is cheap. It also picks up a resolution change at the next enable, which caching a value set in Start would miss. The sibling obstacle scripts share this pattern and need the same move. A test should check that the first enable gives a non-zero x within the widened bounds.